The spread-enforcement job panel is hard to read because many locals and parameters carry opaque names: a boolean called flag guarding construction cleanup, a Dispose parameter called A_0, and doubles and counters called num, num2, num3 and num4 in the price check and the multi-VAT accumulation. Anyone maintaining the VAT totals or the red-marking of the price without tax has to decode what each one holds. I want these names to describe their roles so the logic can be read at a glance. Behaviour, results and rounding must stay exactly the same.

Right now the constructor of Dlg_WU_SpreadEnforcementJob sets a local bool named flag to false, does its setup inside a try, sets flag to true after GC.KeepAlive(this), and in the finally calls base.Dispose(true) when flag is still false. The name says nothing about that purpose. The Dispose override takes a parameter called A_0, which hides the standard disposing meaning. In the comparison routine, num holds the rounded TXT_TotalDiscounted value. It is compared with the rounded reference value from Module1.ofp on the job to decide whether to mark the price red. CumulMultiVATratesOnCurrentSelection reuses num as a backwards loop index and uses num2, num3 and num4 for quantity, item price and per-item VAT.

The need is readability only. The comments already explain intent, but the identifiers contradict their helpfulness: num means a price in one method and an index in another. I will rename flag to constructed, A_0 to disposing, the rounded total to dTotalDiscounted, the index to nodeIndex, and the three item doubles to dQuantity, dItemPrice and dItemVAT. These follow the d-prefix convention already used by dDiscountAmount and dVATAmount in the same class. I considered restructuring too, for example turning the do/while with the pre-check into a plain for loop or pulling the VAT formula into a helper. I am leaving the control flow as it is so the change stays a pure rename that is easy to review.

Edge cases are about not changing semantics. The loop still starts at Count - 1, skips entirely when the collection is empty, and stops after index 0. The finally path must still dispose only when construction did not complete. Disposing is a parameter name, so C# callers passing it positionally are unaffected. A caller using the named argument A_0 would break and probably does not exist, but I will search the project to be sure. The order of operations in the VAT formula, rate times price divided by 100.0, must stay the same so floating-point results do not shift.

Nothing else should need changing. All renamed identifiers are locals or a parameter, so other files do not reference them. The hN_TreeNode and hN_Item names are awkward too, but I will leave them this time to keep the scope tight.

A test should pin down behaviour that the rename must keep. For a tree with a phase containing items, the accumulated dVATAmount should equal the sum of rate × quantity × unit price / 100 over all items. The comment's example, 20 % on 5 × 100.00, should give 100.00, and an empty collection should leave the amount unchanged. The red marking should appear only when the rounded discounted total is strictly below the rounded reference. Equal values as displayed should not be marked.